Mail messages that carry attached items and arena rank rows lay out wrongly. The arena title and medal rows are drawn on top of the item rows instead of below them. The message also reserves height per item rather than per row, which leaves extra empty space. That height may also grow when a list item is refreshed. Each message should size to its visible rows, with nothing overlapping.

In `MessageContentItem`, the item layout adds `items.Count * 130f` to `linkHeight`. Items sit two per row, so five items reserve 650 even though only three rows are drawn. The fix is to add the row count instead, using the `itemCount` already computed in that method. I'm assuming it holds the number of rows, so this needs a check. Separately, `CheckAndShowArenaRank` places its two fixed rows at `messageHeight + itemOffset + 130f * i`. That is the same top offset the item rows use, so they overlap whenever a message has both. I'll compute the item rows' height as `Mathf.CeilToInt(items.Count / 2f) * 130f` and push the arena rows down by that amount. A null `items` counts as zero height. An odd count, such as one or three items, rounds up to a full row.

I also notice that `linkHeight` is only ever added to in the refresh path. When a `DListItem` is reused, the value probably carries over from the last message and grows. Resetting it to 0 before the link-button section makes each refresh start clean. I still need to check that nothing earlier in that method sets `linkHeight` and relies on it. Tests should check these cases: five items give 390 of item height, items plus an arena title leave no overlap, and refreshing the same item twice gives the same height.